Battery alert targets carry a "device lost" flag that nothing needs, and they have no way to say whether a battery is charging. Alerts should describe the target's charging state so that low-battery warnings can take charging into account rather than tracking lost devices.

When this code collects alert targets, it adds the host PC as "电脑本机" only if `hostPercent` is below 100 and below `threshold`. It then adds each Bluetooth device, using its `DeviceId` or falling back to "bt:" plus the name. Every `BatteryAlertTarget` is built with the named argument `deviceLost: false`. The "lost" idea is being replaced by a charging flag, so `BatteryAlertTarget` probably becomes a positional record whose last member is `IsCharging`. Once it does, these named arguments no longer compile. Using the member's name, `IsCharging`, as the named argument keeps each call site clear about what the boolean means. That is clearer than dropping to a bare `false`.

Both sites keep passing `false`, because this collection step reads no charging status. Whether the host's real charging state should be passed for the "host:pc" entry still needs a look. Any other place that builds `BatteryAlertTarget` or reads the old flag also has to change. A test should confirm that targets from this method keep their ids, names and percentages, carry `IsCharging` as false, and still skip the host when it is at 100 or at or above the threshold.